The BLL layer has accumulated noise. Temporary variables exist only to be returned on the next line. There are redundant parentheses, a self-assignment, an unused list, and a client that is copied into a second name. Tidy these across the BLL classes so the code is easier to read, with no change in behaviour.

In this file, the result-count method stores the value from UrlHelper.GetResultNum, called with the container div marker, in a local named num and then returns it. The next-page logic wraps the href value in needless parentheses when it joins it onto the so.com prefix. Neither affects what runs; both are just clutter. The same patterns appear in the sibling classes. Those include GetResultNum wrappers, the shot-time and domain helpers, a redirect helper that aliases client as http, the random API host index, a Mu self-assignment, and a nullList that is never used. I'm handling them together so the style stays consistent.

I return the call directly instead of renaming the locals. The only risk is accidentally changing evaluation order or the null checks. The href concatenation still happens only after confirming nextNode and its href attribute exist, and the fallback URL stays the same. Existing tests that pin the result count and the next-page URL for a sample page should pass unchanged.